Several new screens need text that has no typed entry in the shared resources class. There is no "parent folder" field label, no message about the activation key, and no message telling users their trial has expired and they must purchase to keep using the app. Without these entries the text gets hard-coded or looked up by raw key, so it cannot be localized consistently.

The resources class exposes every UI string as a static property. Each property calls ResourceManager.GetString with a key equal to the property name and passes resourceCulture. The doc comment says the key is always the property name exactly as written, case included, even though some keys use a prefix style and others don't. So I follow that pattern and add three properties: a parent folder label placed among the other label_ entries, and two messages placed after message_ActivationComplete. I could call ResourceManager directly from the new screens, but that would scatter string keys and lose the single place where strings are declared.

The main risk is that GetString returns null, not an error, when a key is missing. Each new key has to exist in the resource file with the same spelling, and probably in any localized files too. That still needs a look. message_ActiovationKey has an unusual spelling, and since the lookup uses the name as written, the resource entry must match it exactly. The long snake-case trial message name must match too. A test should check that each new property returns a non-null, non-empty string under the default culture.